The Listen method in the Bluetooth listener class has its whole body wrapped in an `if (true)` block. The condition can never be false, so the block does nothing except add an extra level of nesting. That makes the method harder to read and invites the question of whether some condition was meant to be there. Please remove the pointless conditional and flatten the method. Its behaviour must stay exactly the same: creating the RFCOMM provider, the handling of the device-not-available error, binding the listener, setting up SDP attributes, advertising, and the Disconnect path when advertising fails.

Right now Listen opens with `if (true)` and puts everything inside it. That includes the awaited RfcommServiceProvider.CreateAsync call with its try/catch for E_DEVICE_NOT_AVAILABLE, the creation of the StreamSocketListener and its ConnectionReceived hookup, the BindServiceNameAsync call, InitializeServiceSdpAttributes, and the try/catch around StartAdvertising that calls Disconnect. The condition is a constant, so the block always runs and carries no meaning. It only pushes every line one level deeper and makes a reader wonder what was once being guarded.

The fix is to drop the wrapper and dedent its body by one level. I'm not adding a real condition, such as checking whether a provider or listener already exists. That would change behaviour, and nothing in this method says such a guard is wanted. Whether Listen can be called twice is a separate question I'd have to check against the callers. I'm also leaving the `return` statements as they are. The one in the catch for the device-not-available case still stops execution before the listener is created. The one after Disconnect sits at the end of the method and is redundant, but it does no harm.

The control flow and error semantics must come through unchanged. A device-not-available HResult still sends "Error, Bluetooth might be turned off" to Callback and returns. Any other exception is still rethrown from this async void method, which probably means it surfaces on the synchronization context. The comments about binding before StartAdvertising and about what the `true` argument does all stay with their statements. No other code in the file needs to change, because the method's signature and side effects stay the same.

A test can't easily tell the two forms apart, since they are equivalent. Where the Bluetooth stack can be faked, the useful checks are these: the device-not-available case yields exactly that one Callback and no listener; a successful path reports "Waiting for connection"; and a StartAdvertising failure calls Disconnect with the message prefixed by "Advertising failed: ". In practice, a build and a manual connect from the phone client are probably enough.